When a new field row is added to the template data grid under Mono, its drop-down cells come up empty. The type and rule choices never appear, so the user cannot pick a value for the new field. On .NET the same grid works. Rows added this way should offer the same drop-down lists as the columns define on every runtime, so templates can be edited on Mono.

FillDataGridRowWithNewTable first calls dgrdVies.Rows.Add, sets the address in cell 0, the Tag, and the area name in cell 1. Only after that does it build a BindingSource and set DataSource on the combo columns, for example Columns[4]. On .NET, setting a column's DataSource reaches the cells that already exist. Mono seems to give a column's list only to cells created after the list is set. So the row that was just added keeps combo cells with no items.

The simplest fix is to reorder. I bind the column data sources first, then add the row and fill cells 0 and 1. Re-pushing the lists into each cell by hand after adding is another option, but it duplicates what the column already does and works against the grid. The cell values don't depend on the combo binding, so moving the row creation to after it is harmless. The other grid setup paths, where SetFieldStytle builds rows before the columns get their lists, have the same ordering problem and need the same move. A test should add a row through this path and check that the new row's combo cells list the column's items, running it under Mono.